The test ServiceRunsTheJobOfASeededShopAndWritesItsRunRecord expects the run record for shop S001's 批量发货 job to read exactly "开启VM执行成功1,失败0". That hard-wires the assumption that the seed data holds only one paid order with a tracking number for S001. When the seed changes, the test fails for the wrong reason. The expected success count should follow whatever the seed data actually holds.

Right now the test seeds the plug-in row for 淘宝/批量发货, starts the Delivery service and waits for a 接口_执行日志 row for S001. It then compares 执行结果 against a literal that claims one success and zero failures. That "1" isn't something the test controls. It comes from the seeded 订单 table, so any fixture that adds another shippable S001 order breaks this assertion even though the service behaves correctly.

My fix is to count the eligible orders before the service starts: 店铺编号 = 'S001', 订单状态 = '已付款', and a non-empty 快递单号. I'll build the expected text from that count. The count has to be taken first, because the service flips shipped orders to 已发货 and a later count would come back zero. Concatenating the object returned by Sql gives the plain integer text. I'm assuming the TestDelivery plug-in ships exactly those orders, which probably matches its selection but is worth a check. The failure count stays fixed at 0. The checks that T20261201001 becomes 已发货 and that S002 gets no record are left as they are.